Playing a track item from the sequencer makes no sound today. Track playback from the play panel should sound each item's chord in the octave chosen there. The panel's loop and arpeggio switches should also reach the player, so songs can be heard while they are built.

Today `PlayTrackItem` has an empty body, so a track reaches the player and nothing sounds. The player also has nowhere to keep the octave, loop and arpeggio settings that the play panel is being wired to push into it. I want the item's notes to come from `GetFormulaUsingOctave`, driven by a player-level `Octave` (default 4, where C4 is 60). They then go to the existing `PlayChordForFormula` path, so a track item sounds the same way a single chord does.

I am choosing the panel's octave over the octave each item stores, because the panel's octave buttons should move the whole track at once. Whether an item's own octave should still count needs a look. An item with no chord yields an empty array rather than throwing. `Arpeggio` and `Loop` are only stored here; whoever plays the track, probably `PlayTrack`, still has to honour them. A test should pin that `NotesOf` shifts by 12 for each octave step and returns an empty array for a chordless item.